The transverse stiffener report is supposed to skip the minimum thickness check for angle moment connectors. The condition refers to an enum member that no longer matches how bolted angle connectors are named. The check should again be skipped for bolted angles and still reported for all other connector types.

Right now the stiffener report always writes Length and Width. It writes Thickness only when m_momentConnectorType differs from MomentConnectorTypes.Angles. The SteelFrameConnectionElements enums have been renamed across the codebase. Other spots already use the new names, such as Extended_End_Plate in the bearing-length switch, DesignLoadType.Service and ConnectionPosition.TopLocated. The angle member is now BoltedAngle, so this comparison has to follow. The lightest fix is to point the existing condition at the renamed member. I will keep the fully qualified form and not add a using alias here, since the surrounding code already spells it out this way.

I still need to confirm that BoltedAngle is the only angle-type connector. If a welded angle variant exists, it would now get the thickness check, and that may or may not be intended. Any other references to the old member name need a search too. A test should set the connector to BoltedAngle and assert that no Thickness entry is reported. It should also assert that Welded and Extended_End_Plate still report Thickness.